The unit classes (Sonya, Tillian, Aerin, Fawn, Mortessa, Witcher and others) no longer compile. They mark CurrentState, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon as overrides, but the Unit base class does not provide matching members to override. TillianHouse also needs to notify Sonya and Tillian when its level changes, and those units have nothing for it to call. The project should build again, and every unit should behave in game exactly as it does now.

Each unit subclass declares `override` on a set of per-unit members: the CurrentState property, AnimFX, Wait, VoiceOver, unitClick, Icon and ShowIcon. The base Unit apparently no longer declares these as virtual or abstract, so every one of them fails with "no suitable member to override". The signatures also differ between units. Fawn's AnimFX returns void while the others return IEnumerator, so probably no single base declaration fits them all. Re-adding abstract members to Unit would force that mismatch back into one signature. I'd rather declare the members `virtual` on each subclass, keep their bodies untouched, and leave Unit alone. Witcher's `using API;` and `using Platform.Front;` probably refer to namespaces that no longer resolve, so those lines go as well.

TillianHouse calls updateTimer on its unit when the house level changes. Neither Sonya nor Tillian keeps a timer of its own, so each gets an empty updateTimer with a comment saying why. The risk I need to check is dispatch. If any caller holds a Unit reference and calls these members, it will not reach the subclass versions. The same applies if Unit still declares a same-named member, because the subclass member then hides it rather than overriding it. The compiler's hiding warnings and the call sites both need a look. A test should pin down four things: the project compiles, a TillianHouse level change runs without error, Sonya's and Tillian's state does not change, and voice lines and the icon position stay as before.